The UI smoke-test script runner is getting too rigid. All of its state lives in locals of one method, so the step helpers in other files cannot reach the run's report or schedule the next line. Helpers that finish on a background task have no safe way to write to the log, and their lines could interleave with the step's own. A tray menu choice should still end the run however the next line gets scheduled. The built-in sample design also needs to use the current shape kind names: rect, bubble and circle.

Right now the runner writes an empty report, hides the app from the taskbar and creates a weak one-shot timer. Its Tick lambda closes over a local `index` and `halted`. Each tick first checks `MenuChoice` and `halted`. It then splits the next line at the first space into an instruction word and an argument, calls `Perform` inside a try/catch that writes `FAILED` lines, and restarts the timer through a local `Next(300)`. The first line is scheduled with `Next(500)`. Reporting goes through a local `Say` that appends to the log file.

That works only while every step does its work inside `Perform` on the UI thread and the file stays small. The next set of steps is different. Billing refresh, cloud load, Claude probes, voiceover, film revise and the waits hand their work to tasks and report when they finish, often from a thread pool thread. They need a way to report that is not a local of this method. Two of these writes can also land at the same moment as the step's own, so appends to the log have to be serialized. Some helpers are not tied to any step and still want to report into the current run.

I am moving the runner into a nested `Script` class that owns the lines, the dispatcher, the timer, the index, the halted flag and the report delegate. It is partial, so the step-name mappings and the tick body can live in their own file next to the helpers. Reporting goes through a `Report` method that takes a lock before calling `say`. The constructor points a static `log` at that method, and a public `Log` forwards to it once a run has started and does nothing before that. The static reference probably also keeps the script alive, which matters because the timer is weak and nothing else obviously holds it. `Next` becomes public and enqueues onto the UI dispatcher before touching the timer. That way a background continuation can ask for the next line without starting the timer off-thread.

The halt check moves into `Next`: a set `MenuChoice` marks the run halted and nothing more is scheduled. The tick method I still have to write in the other partial should repeat the halt guard. Something may already have started the timer, and a menu choice could arrive between the enqueue and the tick. The old rules still hold: a failing instruction is logged and the run continues, a line without a space gets an empty argument, and the 500 ms initial delay and the 300 ms pause stay. A new run replaces `log`, so a late report from a previous run's background task would land in the new log. That is acceptable for a test harness, but worth knowing. I also considered keeping the closure and passing `Say` into every helper. That would not cover helpers outside a step, and it leaves the thread question open.

The sample design uses `ShapeKind.Rectangle`, `Blob` and `Ellipse`. These now need to be `Rect`, `Bubble` and `Circle`, so I am updating the three calls. The argument lists stay as they are.

A test run should check that a menu choice stops the script with no further lines performed. It should also check that lines reported from a background task appear whole and not merged with step output, that a throwing step logs `FAILED` and the next line still runs, and that the sample design builds and draws with the renamed shapes.